When pigeons come down from the clock, a bird with no electronic ring does not end up with an empty UID. It keeps a run of F filler as its UID. Downloaded birds without an e-ring should have an empty UID, so that an upload and download round trip gives back the same data.

In both places where the record's `eringuid` parameter fills the `@@strUID@` placeholder, the code strips "FFFFFFFFF" (nine F's) before passing the value through `ChangeERingNo` and `SqlText`. A UID is probably eight hex characters, like "AABBCCDD", so the clock's "no ring" filler is probably eight F's, or a multiple of eight. A nine-F pattern then never matches the empty case and leaves the filler behind. Where there are sixteen F's, it removes nine and leaves seven, which is garbage. Matching on eight F's clears the filler in whole UID-sized blocks.

Both occurrences have to change together, or one download path keeps the old behaviour. One edge case: a real UID of exactly "FFFFFFFF" would also be blanked. I accept that because it is the same value as the filler. A test should check that a bird uploaded with an empty UID, such as BE2024-200001, comes back with an empty UID, while "AABBCCDD" survives unchanged.